The internal helpers that inspect a DateTimeFormatInfo or a date time format string (getting a pattern, getting names, checking for abbreviated month names, and checking whether a format is ISO, is universal time, or has a date or time part) can only be called as static calls with the object passed in as an argument. Call sites read awkwardly and stand out from the rest of the library's internal helpers. I want callers to be able to invoke these helpers directly on the format info or format string. Behaviour, argument validation and exceptions must stay exactly as they are.

Today the file holds a set of internal static helpers in BradeZo.Globalization.Internal. GetPattern and GetNames take a System.Globalization.DateTimeFormatInfo plus a format or a DateTimeFormatInfoNames value. HasAbbreviatedMonthNames takes only the format info. IsIsoFormat, IsUniversalTimeFormat, HasDatePart and HasTimePart take a single format string. Each one begins by null-checking its first argument and throwing ArgumentNullException, and the format-based ones are documented to throw ArgumentOutOfRangeException for a format that is not well known. Every caller has to name the containing class and pass the object in as a parameter.

The methods already behave like extensions: the thing being inspected is always the first parameter. The only thing missing is the `this` modifier. The other helpers arriving in the project follow the same style; for example, GetAllProperties is written as an extension on TypeInfo. Adding `this` to the first parameter of all seven methods lets callers write value.GetPattern(format) or format.HasDatePart(). The bodies stay untouched.

I considered two alternatives. One is to wrap the helpers as instance methods on some formatting object. The other is to add separate extension overloads that forward to the existing statics. Both add indirection for nothing. Marking the existing methods as extensions keeps one definition, and plain static-call syntax still compiles, so current call sites do not break. This only works if the containing class is a non-nested, non-generic static class. The signatures indicate that, but I should confirm it before relying on it.

Extension methods can be invoked on a null receiver, so null handling matters. The existing checks such as `if (value == null) throw new System.ArgumentNullException("value")` and the matching "format" checks remain and still fire. The ordering comment in GetPattern also stays true: the null checks come before the Dictionary.TryGetValue lookup, which would otherwise throw on a null key. Making four methods extensions on string adds IsIsoFormat, HasDatePart and similar names to every string's member list inside this assembly. Because the methods are internal, that pollution stays within the library. Still, the names are specific enough that I don't expect them to collide with anything on string.

The declaration change needs no other edits in this file. I can, however, rewrite internal call sites that reference the class explicitly into extension-call form, where that reads better. I'll search for existing usages and also check that no other internal static class already defines an extension with the same name and signature on DateTimeFormatInfo or string, which would make calls ambiguous.

Tests should confirm that both call forms give identical results for a few cultures and for standard formats. In particular, HasDatePart and HasTimePart should agree for each well-known specifier, and IsIsoFormat and IsUniversalTimeFormat should agree for formats like the round-trip and universal ones. A test should also invoke the extension on a null receiver and assert ArgumentNullException with the right parameter name. Another should check that an unknown format still raises ArgumentOutOfRangeException.